The chart class no longer builds against the current shared enumerations. The zone, mode, mouse-button and graph-type members it names have been renamed or regrouped, so the pane visibility and pane-move routines, the mouse drag and zoom handling, the pane-height save and the off-data click filter all refer to members that no longer exist. This file needs to use the current names so the chart compiles again. Pane show/hide and reordering, left-button panning and zooming, lab-mode behaviour, and clicks beyond the data for ray, vertical-line and rectangle graphs should all work as before.

The pane routines each check that a plot area index falls inside a plot-slot range before they index matPlotInfo. Today that range runs from enuChartZonePlot1 to enuChartZoneOscillator5. Two special zones are remapped first: enuTitle goes to the last slot and enuChartZonePrice goes to the first. The mouse-drag code compares nButton to enuMouseButtons.enuLeftMouse and tests goGlobals.Mode against enuModeRewind and enuModeDeRewind. The click filter compares moActiveGraph.Type to Selection, Scroll and Rect. None of those names match the enumerations as they are now defined, and the other partial files of CChart are moving to the new names too (enuChartZonePricePlot, enuChartZoneVolumePlot, enuRecalcChartAll, the enuPal* palette entries, enuSizeWE and so on). So this is a rename pass, not a redesign.

For the zones, the upper bound of the plot range becomes enuChartZonePlot16 in all four places: the visibility guard, the post-remap guard in the visibility routine, and both the from- and to-guards in the pane move. The special cases become enuChartZonePricePlot mapping to Plot1 and enuChartZoneVolumePlot mapping to Plot16. This matches the names the zone-to-area translation elsewhere is moving to for PricePlot and VolumePlot. The existing comment says zone and area numbering must coincide over this range, and SetPaneHeights is passed 16 pane heights. Still, I need to confirm that matPlotInfo is really dimensioned up to the value of enuChartZonePlot16. If Plot16 sits higher than the old upper bound, an index just inside the new guard could run past the array. I also need to update the comment that still talks about "Title" and "Price".

The mouse button is a straight swap to enuLeftButton in the price drag, price-scale zoom, date zoom and IsLeftMouseDown. The graph-type filter becomes enuGraphTypeRay, enuGraphTypeVLine and enuGraphTypeRectangle. These are the graph kinds that can legitimately extend past the first and last TBO, which the comment above the check already describes, so the names now read closer to the intent.

Modes are the awkward part. Both the rewind and de-rewind checks resolve to enuMode.LAB_MODE, so the pan test becomes "not LAB_MODE and not LAB_MODE". That is one condition written twice. The pane-height save also keys on LAB_MODE. The behaviour is unchanged only if the new enumeration folded both old modes into that single member. I should check that, and decide whether a single test with corrected comments is clearer than the doubled one. The comments still say "Rewind modes" and "DeRewind mode".

I am not introducing compatibility aliases or a mapping layer. The enumerations live in the shared library, and every partial file of CChart is being moved onto the new names at once. Keeping old names alive would only let the two vocabularies drift. Beyond this file, I still need to check any other callers of PaneVisible/PaneMove-style entry points, because they may still pass enuTitle or enuChartZonePrice.

For testing, the first gate is that the project builds. After that, I want a check that hiding and showing panes works for Plot1 and Plot16, and that an index just past Plot16 is ignored. Moving a pane to PricePlot should land in slot 1, and moving to VolumePlot should land in slot 16. A left-button drag on the price area should pan outside lab mode and use the lab offset inside it. Clicking beyond the data with a ray, vertical-line or rectangle graph active should exit early, while other graph types continue.